When I mute the sound or hide the mist in one mission and then start another mission, the new mission doesn't show the mute button and the mist checkbox the way I left them. These settings should carry over between missions so players aren't surprised by sound or mist coming back.

The mission test plays through a mission, leaves via the menu, and checks that an autosave exists. Nothing covers what happens to the player's sound and visibility choices once the next mission loads. In GameSpace, the end of mission loading only positions the map and logs. It never re-reads the persisted visibility settings or refreshes the mute button. The new scene's UI therefore probably starts from its defaults instead of the stored state. I plan to call VisibilityHandlers.ReadPersistedSettings and GeneralHandlers.SetMuteButton right after the map is positioned. Doing this once at the end of the load is simpler than having each control restore itself. It still needs checking that both handlers actually read from wherever the mute and mist choices are persisted.

The test should pin down the round trip. It presses MuteButton and sets MistCheckbox to false, then leaves the world. From the main menu it starts Mission1 and opens the VisibilityTitleBar. The screen must then show "button MuteButton: [ff0000]Sound Off" and "checkbox MistCheckbox: [ ]". These settings are changed just before opening the menu, so the earlier camera assertion is unaffected.